When I use "Ultima op." to reopen a saved warehouse movement that has no certificate date, the details form does not load the movement fully. The empty certificate date breaks the fill partway, so later fields and the locking of the movement type are not applied. The form should reopen such movements whole, with the certificate date box simply left empty.

In the branches of view_dettagli_movimenti_magazzino that copy a movement record into the form, the code assigns .data_certificato directly to txtdatacert.Text. When the stored movement has no certificate date, that value is probably Nothing or a null that does not convert cleanly to the masked box's text. The assignment then fails or interrupts the loader. The fields after it, such as txtnumcert and the collarini series, and anything the handler does once the loader reaches its end, are never reached. The same assignment appears in four branches of this file and in four matching branches of the other form file that shares the class. All eight need the same treatment, or some movement types will still fail.

Appending & "" is the smallest fix. VB's concatenation turns Nothing into an empty string and leaves a real value as its string form, so a movement that has a date shows it as before. I could wrap each line in an IsNothing check, but that repeats branching in eight places for no gain. The test should save a purchase with no certificate date, run btnultimaop_Click, and check three things: txtqtacarico shows 1000, txtdatacert is blank once the mask slashes are stripped, and cmbnomeclatore is disabled. That last check proves the loader ran to the end.